The protobuf serializer's hand-maintained Read and Write methods are cluttered with pointless local aliases. In almost every field case, the object being deserialized is copied into a second variable, usually called `target`, and every member access goes through that copy. The write loops and repeated-field read loops do the same thing, copying the list into an `items` variable and iterating or appending through it. Tracing which object or list is actually touched takes extra effort. I want these methods to read plainly, using the real object and list directly, with exactly the same wire behavior as now.

Right now each field case in the Read methods looks the same. It lazily creates `obj` if it is null and calls `ProtoReader.NoteObject`. Then it declares something like `ThemeZoneData target = obj;` and reads and assigns members through `target`. For repeated fields it pulls the list from `target`, keeps `original`, and creates a new list only when the member is null. It loops while `reader.TryReadFieldHeader(tag)` succeeds and assigns the list back only when `original != list`. Inside some of those loops, such as `ForSaleItemDefinitions` and the sub-item reads, there is another alias, `items = list`, and `Add` goes through it. The Write side does the same thing: after the null check it copies the list into `items` and iterates that.

None of these aliases adds anything. They are plain reference copies taken after `obj` is settled for that case, and nothing reassigns `obj` or `list` in between. So `target` and `obj`, and `items` and `list`, always point at the same instance. The aliases just make the reader confirm that again in every case. In the files that name the parameter `value`, the alias hides which variable carries the result back to the caller.

I will delete the aliases and use `obj` (or `value`, `list`, or the named local list) directly. I'm deliberately not folding the repeated-field merge pattern into a helper, even though the repetition suggests one. That pattern includes the `original == list ? null : list` dance, the null-string filter, and the StartSubItem/EndSubItem pairing. A helper would change the shape of every case and risk subtle ordering changes. That matters most for StartSubItem/EndSubItem, where the nested `Write` has to run between the two calls for the length prefix to match. The `if (x == null) {} else {...}` forms look odd, but I'll leave them alone to keep this change purely mechanical.

There are edge cases to keep intact. A null string from `ReadString` must still leave the member untouched, and a zero-length string must still be assigned. A list that already exists on the object must be appended to in place and not reassigned. Only a freshly created list gets written back. Sub-items in lists are read with a null seed, so they are never merged. The single nested `avatar_definition` must still be passed in as the seed, so incoming fields merge into it. In the array-backed cases like `world_variations` and `item_drop_sets`, the existing array is read from the object, the new list is copied after it, and the merged array is assigned. Only the receiver expression changes there. The Write loops must keep the same field numbers and wire types, for example 1, 2 and 3 for the three `ForSaleItemDefinitions` lists, and the same StartSubItem/Write/EndSubItem order.

The same pattern runs through the other partial `ProtoSerializer` files. I'll apply it everywhere it occurs, for CharacterData, PhotoDataSaveState, ItemDropSet(s), WallpaperData, DecorationsData, and the floor-set writers. I'll grep for `target = obj`, `target = value` and `items = ` aliases to make sure none are missed. Since each case is its own braced block, there are no scope collisions once the declarations go. I still need to check that no other case depends on a `target` name declared elsewhere.

Tests should pin down behavior, not structure. Round-trip each affected type through serialize and deserialize and compare the results. Read into an instance that already has a populated list and assert the elements get appended to that same list instance. Read a message with an empty string and one without the field, and check the assignment and no-op behavior. Merge into an existing nested `avatar_definition`. Compare the serialized bytes against output captured before the refactor, to confirm the wire format is unchanged.